The digital feed reel (Vorschub) never announces its reel type to its address, and never passes its feed speed or spreader direction to the bus, unlike the digital reel it builds on. It should send these like that reel does and stop sending once disposed.

StationierungRenvenoDigitalVorschub only keeps the IPeripherie in its own _peripherie field. Its constructor calls no base constructor, so the base's parameterless one runs. Its Dispose override only disposes DigitalVorschubFahreAufStationierung. The base is probably StationierungRenvenoDigital. Its IPeripherie constructor starts a 100 ms timer that sends the Vorschub speed (0x203) and spreader direction (0x205). With a bus, setting IPAdresse sends the reel type (0x5FF). None of that bus behaviour is wired up for the Vorschub reel today. I will chain the constructor to base(peripherie) and not copy the timer logic into the subclass, so the send behaviour stays in one place.

Once the base owns a timer, the override must call base.Dispose(). Otherwise the timer keeps firing after disposal. I call it after disposing the drive, so the drive winds down first. With a null peripherie the base probably starts no timer, which is fine. A test should check that a bus-backed instance sends periodically and sends nothing after Dispose.